Setting BalanceVerificationDebit or BalanceVerificationCredit on this collection does nothing visible. Reading the property always returns the sum computed from the contained items, so any value the caller assigns is ignored. An explicitly assigned value should be returned when present, and the computed total otherwise.

Both properties have setters that store into _balanceVerificationDebit and _balanceVerificationCredit. The getters never read those fields, though. They always aggregate over the collection, starting from Montant.Zero and adding each element's own BalanceVerificationDebit or BalanceVerificationCredit. As a result an assignment is silently lost, and code that sets an override, for example from a loaded or adjusted figure, sees the recomputed total instead. The fields are probably nullable Montant, since the setter assigns a Montant to them.

The fix is to have each getter return the stored field when it is non-null and fall back to the aggregate otherwise, using the null-coalescing operator. I am not dropping the setter, because callers clearly rely on being able to assign. One edge case: once a value is set it stays fixed even if items are later added or removed. Resetting to the computed total then needs the field to be null again, and whether the setter can take null depends on how Montant converts. That still needs a look.

Tests should check that an unset property still equals the sum of its items. They should also check that an assigned value, including Montant.Zero, is returned as-is for both debit and credit.